The result set for the contract-notice documents query (looked up by PPI) carries the request identifier, key location, document name and state, but not the file identifier. Callers that need to fetch or link the actual stored file cannot do it from this result. We want each returned document row to also expose its file id, whenever the query supplies one.

GetContractNoticeDocumentsByPPIQueryResultSetGenerated has string properties for RequestUniqueIdentifier, KeyLocation and DocumentName, plus a nullable DocumentStateEnum. Fill copies each one from the IDataReader only when DataRecordValues.HasColumn finds the column and the value is not DBNull. Nothing reads a file identifier, so even a query that returns one drops it. I will add a virtual string FileId and read it in Fill with the same guarded pattern and GetString, placed next to RequestUniqueIdentifier. Keeping the HasColumn check means older procedures or readers without the column still fill cleanly, and the property just stays null. A NULL in the column also leaves it null. I make it a string, not a numeric type, because the other identifiers here are strings, but the column's real SQL type still needs checking so GetString does not fail on the cast.

The stored procedure or query behind this result set probably has to return a FileId column, and that still needs a look. A related entity is also gaining a long Document property in the same way. A test should fill from a reader with FileId present and expect it copied, fill with DBNull and expect null, and fill with the column missing and expect no exception and the other fields filled.